When a ledger report drills down to an account's journal, the subtitle labels the account with the table's short display name. Other sibling drill-down reports have the same label, with the partner detail labelled the same way. Subtitle labels should come from the message/translation text for DM_ACCOUNT and DM_PR_DETAIL, so drill-down headers read consistently and localized.

Right now the drill-down builds SubtitleString[0] by calling TableManager.GetShortDisplayName("DM_ACCOUNT"), then appends the account id, a dash, and the account name from GetRowValue. The short display name is a table-metadata label. It is probably not the text meant for report headings, so the caption can differ from what the rest of the report UI shows. I'm switching the label to TableManager.GetMessage with the same key. That keeps the key, the ": id - name" format and the filter string exactly as they are.

This pattern repeats in the other ledger and sale drill-downs. The sale ones also label DM_PR_DETAIL in SubtitleString[1], so I'll change them all together rather than leave mixed captions. I still need to check that GetMessage has entries for "DM_ACCOUNT" and "DM_PR_DETAIL" and what it returns when a key is missing. A test should open a drill-down and assert that the subtitle begins with the GetMessage text for the key, followed by ": " and the id.